The self-test measurement for the ACL PLL lock at 1125 MHz has a setup step but no run step. It configures the board but never checks whether the loop actually locks, so a PLL that fails to lock at this frequency goes unreported. The measurement should read the digital phase frequency detector output, judge it against the test limits, log the result, and report pass, fail or abort. It should also support the usual retest and pause flow and leave the instrument's latches as it found them.

This measurement class already has an InitialSetup that prepares the board for the 1125 MHz lock test, but it has no UserRun override. Nothing reads the loop's state afterwards. The physical signal is the DPFD output: it sits near 0 V when the loop holds lock and swings toward about ±0.3 V when it does not. So one Abus read of "ACL: DPFD_OUT", compared against the limits, is enough to decide lock. I will follow the retest pattern the other self-test measurements use rather than invent a new one. That means saving the latches, then looping while reTest is set. Each pass checks instrument errors, runs InitialSetup, and then runs an inner loop while CheckFlagsAndPause reports that the user wants to stay on the reading. Afterwards it records the datum with AddTestResult and recalls the latches. Using the shared helpers keeps limit checking, pause-on-fail and logging consistent across the suite.

A few details need care. I add a 100 ms sleep before each read so the loop can settle once it is engaged. The outcome resets to Pass at the top of every retest pass, so a failure from an earlier attempt does not stick. An abort requested during setup skips the read and returns Aborted. The latches must be restored even on a failing run. The limits for "PLL Lock at 1125 MHz" probably need to exist in the limits data and still need checking. A test should confirm that a reading near 0 V passes and a reading near ±0.3 V fails.